This activity-template code no longer builds against the current DataAtt API. It still uses the old names for system-attribute indexes and data types, such as LongName, Units, ListInfo, ListOfString, Spatial and String255. Its clipboard read also no longer resolves cleanly. Sibling editors and importers already use the renamed members. This file needs the same treatment so the project compiles again. Saving a field's system attributes, pick-list values and the special-value link for spatial, object-property and DAD sources must keep working as before. The paste shortcut must still fall back quietly when the clipboard is unavailable.

The save path first updates the type column. It then writes two system attributes through SaveSystemAttAsync, using DataAtt.SysAttIdx.LongName and Units. For list-of-string fields it also writes ListInfo and handles a changed pick-list link. Later, the special-value logic picks newSvID by source. For a spatial source on a Spatial field, newSvID is 2809. For an object-property source with a negative SelectedSpecialAttributeValue on a String255 field, it uses that value. For a DAD attribute source, it takes the first picked item's id, but only when the field is not Spatial. Separately, the key handler reads text with Clipboard.GetText inside a try/catch, and any exception falls back to normal key handling.

The enum members this code names are gone from DataAtt under these names. The other files moving with this work map Text to String, Section to SectionHeader, CheckList to SetHeader, and so on. I follow the same vocabulary here. SysAttIdx now exposes LongDescription, Required and PickListValues. DataTypes has PickList, GeoCoords and String. For the clipboard, the simplest and least surprising fix is to drop the Telbevex.Desktop.ControlsAndWindows using and fully qualify System.Windows.Clipboard, as the spreadsheet paste and the add-attributes window now do. That using probably either no longer resolves or brings in a conflicting Clipboard. I could add an alias, but qualifying the one call site matches the sibling files and keeps the using list short. I still need to check that nothing else in this file relied on that namespace.

Only the names change; the branching stays the same. The constant 2809 is still the only value assigned for a spatial source, and only when the type is GeoCoords. The negative-value guard on the object-property path stays. The DAD path still uses only items[0] and still rejects the geo type. One thing I want to confirm rather than assume is that LongDescription and Required occupy the system-attribute slots this save path should persist. The old names LongName and Units do not obviously match the new ones, so I will check the SysAttIdx definition before trusting the mapping. The comment "List-of-string specifics" becomes slightly stale now that the type is PickList. It is still harmless.

Tests should pin down the behaviour of the special-value selection. A spatial source on a GeoCoords field yields 2809, and on any other type it yields the default. An object-property source with a negative selection on a String field yields that selection. A DAD source on a GeoCoords field produces no link. Saving a PickList field persists PickListValues. The clipboard fallback should also be covered: when GetText throws, the key is handled normally.